In the SynchroTests flag-combination test, the list of chosen sync options and the value built by combining them are written out separately, so they can drift apart without anyone noticing. The combined value should always follow from the chosen list, so that editing one cannot leave the other stale.

Right now the test builds Chosen as an array of SyncCopySubDirectories, SyncLog and SyncCopySamba. It then builds Combined by Or-ing those same three members again by hand, and asserts that filtering Members by (Combined And o) <> 0 gives back exactly Chosen. The two lists match today only because someone typed them the same way. If a member is added to Chosen but not to the Or expression, the assertion fails for a reason that has nothing to do with SyncOptions itself.

I'll fold Chosen with Aggregate, using a lambda that Ors an accumulator with each element, so Combined comes straight from the array. Aggregate without a seed takes the first element as the start value, which is fine while Chosen is non-empty; an empty Chosen would throw, but the test never uses one. The assertions stay the same, and the test still checks that each chosen bit comes back and that SyncDefault overlaps with no member.